Pump tiles have no way to show an error message, so pump-level faults cannot be displayed on them. The tile binding should pick up an error label when the tile's design includes one, without breaking older tiles that don't have it.

The Pompa setter looks up each named child of the tile with Controls.Find, searching nested controls, and takes element [0] of every result. A tile missing any of those names throws IndexOutOfRangeException, so every tile must carry all the expected labels, even the oddly spelled "lblToplamTutuar". I want to wire up an error label, "lblError", after lblPompaci. If I handled it the way the other lookups are handled, every existing tile that lacks it would start throwing. So I'll check the length of the result: LblError gets the label when the search finds one and null when it doesn't.

That makes LblError nullable. Any code that writes to it probably needs a null check, and that still needs a look. I'll also update the comment so it says the error label is the one optional exception. A test should bind a tile without lblError and confirm that no exception is thrown and LblError is null. A second test should bind a tile that has it and confirm the label is found, including when it sits inside a nested container.